The shared helper class in shareFunction01 can turn a list of objects into a DataTable, but not the other way round. Callers that read query results into a DataTable have to map each row to a model by hand. The library should provide a generic DataTable-to-object-list conversion. Two other files also drop their using directives for ShareFunc and MyLibrary.Utility.

Right now the class in shareFunction01 builds a DataTable from objects and returns dt. Nothing does the reverse, so DAO code either maps rows by hand or leans on helpers in other namespaces. I'll add a generic ToList<T> with a new() constraint. It reflects over T's public properties once, keeps only those whose names match a column, then fills a new T for each row. I'm matching by name rather than by column position so that extra columns or reordered columns don't break anything.

Some edge cases need handling. DBNull must leave the property at its default value. Nullable properties need Nullable.GetUnderlyingType before Convert.ChangeType, or the conversion throws. Properties with no matching column are skipped. The two other files drop their using directives for ShareFunc and MyLibrary.Utility, and it's worth checking that they still compile. Tests should cover a nullable int column holding DBNull, a numeric column assigned to a property of a different numeric type, and an extra column with no matching property.